Managed handlers attached to keyboard events can look at keys but cannot affect them. If a handler marks a key as handled or suppresses it, or changes the typed character, the native side still processes the original key. Handlers should be able to cancel or rewrite keystrokes, just as they can in WinForms.

Both Dispatch methods receive the native key by reference, as ref ushort P2 for key-down/up and ref byte P2 for key-press. At present each builds a temporary WinForms event args object, passes it to mCallBack, and discards it. Whatever the handler sets on it is lost, and P2 goes back to the native caller untouched. The by-ref parameter is what gives a way back, so the fix is to keep the args in a local and write the result into P2 after the callback returns.

For KeyEventArgs I treat Handled or SuppressKeyPress as cancellation and set P2 to 0. I am assuming the native side reads a zero key as "eat it", which is probably its convention but still needs a check. For KeyPressEventArgs, Handled also zeroes P2. Otherwise I copy KeyChar back, because WinForms handlers may replace the character. The cast to byte truncates any char above 255, which is acceptable for this byte-sized channel. P3 stays unused. A test should cover a handler that sets Handled, one that sets SuppressKeyPress, one that changes KeyChar, and one that does nothing, where P2 must come back unchanged.